Several editor behaviours lack test coverage, and the tests' simulated typing does not match a real keyboard. After typing an unknown marker such as "\zz " with the marker popup turned off, repeated Undo should remove it completely. Zoom In should make the text larger and Zoom Out should make it smaller. Pressing Enter while typing a footnote should insert nothing. Typing in the tests has to behave like real typing, including Enter, so that these cases can be tested honestly in both the main editor and the note dialog.

The `Type` helper currently calls only `OnKeyPress`, once for each character. A real keyboard sends a key-down before the key-press. Any handling of Enter that depends on that key-down, such as stopping Enter inside a note, is probably skipped in tests, so a test of "Enter inserts nothing" would pass or fail for the wrong reason. I will invoke `OnKeyDown` with `Keys.Enter` before the key-press whenever the character is '\r'. I am keeping this to Enter and not sending a key-down for every character. Other keys have no key-down handling that these tests need, and guessing `Keys` values for arbitrary characters could trigger shortcuts that no test expects.

The note tests have their own `TypeInNote` loop that calls the same reflection directly on the note's `HtmlEditor`. Rather than copy the Enter logic into it, I will add a `Type` overload that takes an `HtmlEditor`. The `EditorForm` version will forward to it through `Html(editor)`, and `TypeInNote` will call the shared overload. Both paths then stay the same as the simulated keyboard changes.

For undo, the test puts the caret after "King Her" with `UseMarkerPopup` off, types "\zz " and checks that the USFM contains "\zz". It then chooses Undo four times, probably one step per character typed, and checks that "\zz" is gone. The risk is that reformatting or re-taking the source adds undo steps that the user never made, so the four undos would no longer reach the start. The test should pin that count. It ends with `Revert` so the test project is left unchanged.

For zoom, I will measure the `boundingWidth` of the "King Herod" selection through `IHTMLTextRangeMetrics`. The selection is remade before each measurement, because zooming may re-render the document and lose it. The test checks that the width grows after one Zoom In and ends up below the original after two Zoom Outs. It uses relative comparisons, not exact pixel values, so font and DPI differences do not matter. Each test opens its own project code, EDJ and EDK, which probably keeps them from interfering with one another.